The CSV export writes broken files when a value contains double quotes or line breaks, so rows split or columns shift when the file is opened. Also, when an item fails, the worker burns CPU spinning while the continue prompt is open. Both should behave properly.

In the export loop each cell is quoted only when row[j].ToString() contains a comma. Embedded quotes go out unescaped and embedded CR or LF go out bare, which breaks the row structure for any CSV reader. I want the standard rule: quote a field if it contains a comma, a double quote, '\r' or '\n', and double every quote inside it. A single IndexOfAny over those four characters keeps the check in one place. A test should cover a plain value, which stays unquoted, plus values with a comma, with an embedded quote, and with a multi-line value, asserting the exact escaped output. The comment above the check should be rewritten to describe the new rule.

In the error path, the worker posts _confirmContinue with Dispatcher.BeginInvoke, which returns at once. It then sits in a busy loop on _awaitingUserInput until the UI thread answers. If I switch to Dispatcher.Invoke, the worker blocks until the prompt handler returns instead of spinning through the whole prompt. _confirmContinue probably clears _awaitingUserInput before it returns, but that needs a check. Whether the remaining do/while loop is still needed also needs a look.